The name tables in TransFunctions that drive cast and conversion rewriting carry names that say nothing about their contents. These are the list of VB cast functions, the list of System.Convert methods, and the operators whose Nothing operand may stand for "". The helper that unwraps leftover cast calls has the same problem. Anyone reading ConvertExplicitCastExpressions, ConvertNonExplicitCastMethods or the Nothing-comparison code has to jump to the declarations to find out what is being looped over. The members should have descriptive names, and the conversion output must not change.

Today TransFunctions keeps three static string arrays under opaque names: _g3480 holds CBool through CUShort, _g3482 holds the System.Convert To* method names, and Copyright_LorriVik_g3486 holds "==" and "!=". Each is read in its own place, and the cast list is also read in a second place. ConvertExplicitCastExpressions walks the cast list, ConvertNonExplicitCastMethods builds "System.Convert." plus each entry, and the Nothing-comparison logic loops over the operator pair. The final step of the cast pass calls _g2104._g2124 for every cast function that CastConverter.CastFor returns empty for. Per its doc comment, that helper replaces a one-argument call by its argument and keeps the parentheses when asked. None of these names tells the reader what it does, and the doc comments are carrying all the meaning.

I'm giving them names that describe the contents or the behaviour: CastFunctionNames, SystemConvertMethods, NothingComparisonOperators, and ReplaceCallsByArgument for the helper. I'm renaming in place rather than adding aliases or wrapper members. The classes are internal and static, so aliases would only leave two names for one thing. The array contents, their order and the call arguments (function, 1, true) stay exactly as they are, so behaviour cannot move. The arrays are private to the partial class TransFunctions, but other parts of that partial class use them, so every reference has to be updated together. _g2104 is internal, so any other caller of _g2124, and of its sibling _g2125, probably needs updating too. I'll let the compiler find those. Neighbouring helpers such as _g1842 and _g3342 are getting the same treatment at the same time.

Since nothing should change semantically, a clean build is the main check. A test worth keeping pins the translated output for lines containing CShort(a + b), CObj(x).ToString(), System.Convert.ToInt32(s), and a comparison against Nothing. It also pins that a member call like obj.CObj( stays untouched. Those results should be identical before and after the renames.